The WAB year check needs to line up with the shared code it now relies on, and it has a couple of real faults. The return files should be read the same way the other import screens read them. Hour and percentage totals per BSN written with Dutch thousands separators are misread: "1.234,50" counts as about 1.2 instead of 1234.5, so the totals come out far too low. The "in the return but not in service" withdrawal check should compare against the same start-of-service date the rest of the check uses for that employee. Otherwise it can withdraw the wrong returns.

The check loops over the chosen return files and reads each one with LeesXML(ErBnaam, False) before searching Ber() with ZoekInX. The other screens that read loonaangifte files, Frm5LAcontr and Frm7WgEmps, are moving to LeesWebImport(ErBnaam). The search helpers describe Ber() as filled line by line by LeesWebImport, so this form should read its files the same way. It then scans the same one-element-per-line layout that ZoekInX expects. The age helper is also being renamed to LeeftijdEersteDagAangiftetijdvak. The call that fills AantUitzU for employees under 21 on the first day of the period follows that name. Its arguments stay LaTV(PerX, 0), GebDatDex(EmpX) and DidDex(EmpX).

The withdrawal branch decides an employee is in the return for period PerX but not yet in service. It does this by comparing CDatum(DIDEmp(EmpX), ...) against the period end, LaTV(PerX, 1). Everywhere nearby, the per-employee data indexed by EmpX lives in the Dex arrays: GebDatDex, CdAardDex, WgBetDex, DidDex. The shared module now declares DidDex(9999) alongside them. DIDEmp is probably either gone or not indexed by the same EmpX. Either way, this comparison should use DidDex(EmpX) so the in-service date matches the one used for the age test. The alternative of keeping DIDEmp alive in the shared state would mean two start dates per employee that can drift apart, so I'd rather not.

In the totals per BSN, UrenTot, LgwUrentot, PrAwgTot, VerlUrenTot, UitzeUrentot and PrAwzvTot add Val(Bsn(EmpTT, n).Replace(",", ".")). Val stops at the second dot. So a value like "1.234,50" becomes "1.234.50" and yields 1.234. The fix is to drop every "." first and then turn the decimal comma into a dot, so the same string gives 1234.5. I'm keeping Val rather than switching to a culture-aware parse. Val is what the surrounding code uses, and it quietly gives 0 on empty fields, which the totals rely on.

The risk is any Bsn column that already holds a dot as the decimal separator. "12.5" would become 125. I still need to check how NaarMatrix fills columns 6, 7, 8, 17, 18 and 19 to be sure they are always written Dutch-style. Values without any separator are unaffected.

A test should pin down that the field strings "1.234,50", "12,5", "40" and "" sum to 1287. It should also show that an employee whose DidDex lies after LaTV(PerX, 1) lands in the withdrawal path, while one starting on or before that date does not. Finally, a run over a return file should confirm Ber() is filled so that ZoekInX still finds the elements this form searches for.